In the sponsor header click handlers, the integer read from the view's Tag is stored in a variable called `Id`. It is actually an index into `_HeaderItems`, and right nearby the code uses `_currentSponsor.Id`. Rename the variable so readers do not confuse the two.

Two click handlers read the tapped view's Tag: one for a LinearLayout that opens SponsorsDetailActivity, and one for an ImageView tied to following. Each casts the Tag to int, calls it `Id`, and uses it to index `_HeaderItems` to get the SponsorItem. Right after that, the detail handler puts `_currentSponsor.Id` into the intent as "SponsorId". That puts two different things named Id within a few lines of each other, one a list position and one the sponsor's identity, and it is easy to pass the wrong one. Naming the variable `position` makes its meaning clear and also follows the lowercase local naming convention.

Behavior stays the same. The casts, the indexing into `_HeaderItems`, and the rest of each handler are unchanged. I'll rename within each handler only. I'll also check the adapter code that sets these Tags to confirm it really stores the position and not a sponsor id. Since nothing changes at runtime, no new test is needed.